Opening the dialog that chooses which variables to save for prediction fails. The code that finds the parent window treats the command's sender as routed event arguments, but the sender is the button itself. The dialog should open, owned by the window that holds the button.

Right now the handler casts `sender` to `RoutedEventArgs`, reads `OriginalSource`, casts that to `FrameworkElement`, and hands it to `ModelBase.FindParent<Window>`. The resulting `Window` goes into `WindowInteropHelper` to get the `hWndParent` that `DataMinerHelper.VarSelDialog1` needs. Judging by the failure, the handler gets called with the button that runs the command as `sender`, not with event args. So the first cast probably throws an `InvalidCastException` before the dialog is even attempted. The fix is to cast `sender` straight to `FrameworkElement` and walk up from there. The comment changes too, so it says the window is found from the button.

I could type-check `sender` and accept either shape. But the caller's contract seems to be the button, so a direct cast keeps it simple. A fallback would hide a wrong caller instead of failing loudly.

One thing still needs a look: every call site should pass a `FrameworkElement` that sits inside a `Window`. If `FindParent` returns null, the `WindowInteropHelper` constructor throws an `ArgumentNullException` and the dialog never opens.

A test should invoke the handler with a button inside a window. It should check that no cast exception is thrown and that the handle passed matches that window.